The AI image view model's shared prompt properties, AiImagePrompt and AiImageNegativePrompt, sit on fields named after individual providers (nanoPromptText, gptPromptText). That makes a negative prompt look like GPT-only text and invites misuse. The storage should be named for what it actually holds.

Right now AiImagePrompt reads and writes the field nanoPromptText, and AiImageNegativePrompt reads and writes gptPromptText. Both setters compare against the current value, assign it, and raise PropertyChanged with the property's own name. The behaviour works. The problem is naming: provider-specific field names back generic properties. Someone editing the Nano or GPT code paths could plausibly treat those fields as provider-local and change them directly. That would bypass the notification, or it would assume a negative prompt means something only to GPT.

I'm renaming the fields to aiImagePrompt and aiImageNegativePrompt where they're declared. I'm also updating the getters, setter checks and assignments so they use the new names. The default string.Empty stays, and the equality guard and RaisePropertyChanged calls stay the same. Once that's done I need to search the rest of the class and any other partial pieces for leftover uses of nanoPromptText or gptPromptText. Those are probably in the request-building or reset code. They have to switch to the new fields, or better, to the properties, or the build will break.

The alternative is adding new fields and keeping the old ones. I'm not doing that, because it would leave two sources of truth. A test should check three things. Each property round-trips its value. Setting the same value again raises no change notification. Setting a new value raises exactly one, with the right property name.